The fight tests that involve the boss each start the encounter the same way: they reach into Level_1_1, find BossArea, take its LevelGameObjectActive and call OnTriggerHitted with a hand-written int array. This long line is copied into several tests, and one test spells it out through a local variable. It is hard to read, it hides what the step means (the hero walking into the boss area), and any change to how the boss is woken would have to be made in every copy. Every boss test should wake the boss through one shared, clearly named step, and the tests should behave exactly as they do now.

Today at least five tests in FightTests start the boss fight by hand. Three repeat the full chain in one line: GameObject.Find("Level_1_1").transform.Find("BossArea").GetComponent<LevelGameObjectActive>().OnTriggerHitted(null, new int[] { 0, 0, 0, 1 }). One stores the BossArea transform in a local `area` and calls through it. The roar/FSM test also calls through an `area` variable it already has for building its FSM. Each call passes a null collider and the same array { 0, 0, 0, 1 }, which is what the trigger receives when the hero walks in. The copies are identical, so nothing in the tests needs the freedom to differ.

The class already has small static helpers for this kind of thing. Monster(name) finds a monster under Level_1_1, and AddRoarSound sets up the sound list. They each carry a one-line comment saying what in-game event they stand for. A helper with no parameters, placed next to them and with the same kind of comment, fits that style. I could make it take the transform or the array, but every caller uses the same area and the same values. Adding parameters would only bring back the noise I want to remove. The helper finds the area fresh each time rather than caching it, because each test builds a new GameRun and loads the level again.

In the test that declares `area` only to make this call, the local should go. Before deleting it I still need to check that nothing later in that test body uses it. In the FSM test I keep `area` as it is, because it is probably used to set up the FSM on the area before the trigger fires. Only the trigger call moves to the helper. That test asserts fsm.ActiveStateName is null right after the wake and then waits for "Roar". So the helper must do nothing but the trigger call, and no waiting, or that check would change meaning. The same holds for the tests that call run.Do("wait 6") or "wait 1\nscreen" right after waking. Their timing stays in the tests themselves.

No new test is needed, because nothing about the game's behavior changes. The existing tests are the check. The boss kill, the boss name "哥布林首领" showing on screen, quitting during the boss fight without an exception, the roar state being reached, and the Rage child all still have to pass unchanged. That shows the helper starts the fight exactly as the inline calls did.